Reports and screens that name an employee's plaza type show code "0" as "BASE", but the label wanted for that plaza type is "PLANTA". Every place that turns the plaza code into its name should say "PLANTA" instead. The IMSS annual test should expect that label.

Several forms turn NomEmp_CmbPla into a label through a Select Case on strTem. These include frmNom_ConsultarAguinaldos2, frmNom_ModificarIsptFavor and frmNom_ConsultarAntiguedad. In each, "0" maps to "BASE", and "1" through "3" map to EVENTUAL, CONFIANZA and SINDICALIZADO. I am changing only the "0" branch to "PLANTA" and leaving the other labels alone. The IMSS annual logic probably has its own copy of this mapping, and I still need to find and change it.

The test Plazas_CadaUnaConSuNombreYSusMeses creates five employees, 15041 through 15045. It sets NomEmp_CmbPla to the index 0 through 4 for each and checks each plaza name against the plazas array. I only need to change the first entry of that array to "PLANTA" so that code 0 is checked under the new label. The order of the array must keep matching the codes. Other tests or report fixtures may still expect "BASE", so I should search the project for that literal before finishing.